The channel panel doesn't build against the current hardware interface and helper library. Vocm readback still uses the old error enum, and a call to the label-sync helper doesn't resolve. The panel also shows no captions on the rows that stay visible (Marker Out, Trigger In, Delay, Load, Vocm, Noise, High/Low Limit). I want it compiling again, with every visible field clearly labelled with its unit.

Right now `UpdateVocm` calls `clsHWInterface.GetCarrierVocm` and stores the result in an `eCHANNEL_ERROR`, checking it against `NO_ERROR`. The interface now returns `RETURN_CODE_E`, so I switch the local to that type and test for `RETURN_CODE_E.RETURN_OK`. The range-refresh-then-assign order inside the success branch stays as it is. The label-changed handler calls `galvaVia.SetValueByNameControl` unqualified. Sibling forms are moving to `CommonFunctions.galvaVia`, so I qualify this call the same way rather than adding a using that could clash with other namespaces such as `zallaRen`.

For the captions, the constructor already rearranges the grid (`SP_41` to row 2) and enables `TBD_11`, but it never sets the caption labels. I set L_00, L_01, L_11, L_20, L_30, L_40, L_31 and L_41 there, with units in brackets on the six measured fields like the other forms ("Delay[s]", "Load[Ω]", "Vocm[V]" and so on), while "Marker Out" and "Trigger In" carry none. DeviceSettings gets the same treatment. The captions matter beyond display. The label-changed handler copies label text into `ContentLabelAssociated` of the editor whose `NameLabelAssociated` matches, so if those editors carry that name, setting the captions also feeds them. A test, or at least a check, should confirm that `UpdateVocm` only applies the value when it gets `RETURN_OK`.